The firewall rule detail panel subscribes a new width handler to SizeChanged every time a rule's sides are laid out. The handlers pile up, and old ones keep adjusting stale grids and holding their data. Each load should leave exactly one live resize handler, bound to the current grid.

Right now the method that builds the side grid in FwRuleDetail attaches an anonymous lambda to SizeChanged. When the width changes, the lambda sets grid.Columns to 1 below 820 px, and otherwise to the number of sides clamped between 1 and 3. This runs on every load, and nothing ever detaches the handler. So each reload adds another handler. The old ones hold on to their captured grid and sides, which keeps them alive, and every resize runs all of them.

An anonymous lambda cannot be removed later, so I am storing it in a _resize field. Before building the new one I detach the previous handler if there is one, then attach the new one. The first load has no previous handler, which is why the null check is needed. The ActualWidth fallback for the first layout pass stays as it is. A test should reload the panel several times, then resize it, and check that only the current grid's Columns changes and that old grids can be collected.